The test project has no single home for its reflection and stepping helpers. Several test classes reach into private fields of game objects and load screens through the internal LoadingScreen, and each rolls its own way of doing it. The sample-game tests even borrow these helpers from PooPatrolTests, so one test class depends on another's internals. MenuTests and PoodamoniumTests carry their own near-duplicate copies, each slightly different. Tests for one minigame should not depend on another minigame's test class, and there should be one consistent way to read private state and load a screen.

Right now PooPatrolTests holds two internal static helpers. Load finds SelnoVia.LoadingScreen by name in the Engine assembly and invokes its Load method on the fixture's screen manager with the given screen. Field reads a non-public instance field by name. The sample-game test file calls PooPatrolTests.Load and PooPatrolTests.Field everywhere: to push the SampleGame onto the stack, to get samplePlayers and avatarPosition, the player's effects manager and colour-change effect, avatarColor, isActive, and the sample's something texture and spos. So the test for one minigame needs another minigame's test class just to work.

This is duplication that has gone out of sync. MenuTests has a public Field that also handles static fields (when passed a Type), walks up the base-type chain, and allows public members. PoodamoniumTests has a private static Field that only does instance non-public lookup. It also has its own reflection-driven Update/Draw stepping with a static clock and a frame counter. The right home for all of these is GameFixture, which every test class already uses through GameFixture.Shared. Loading becomes an instance method, game.Load(screen), next to Advance, Press and Do. Field becomes a static GameFixture.Field, because callers use it inside game.Get and game.Do lambdas on plain objects and do not need the fixture instance.

The obvious cheaper fix would be to keep the helpers in PooPatrolTests and make them public. That leaves the odd dependency in place and still leaves three Field variants. Promoting just one of them is also wrong. The shared Field has to be the broadest one, the MenuTests version with static fields, base-class walking and Type owners. Otherwise MenuTests' reads of MusicPlayer.currentCue and Keyboard._keys break. The other callers still work with that version because instance non-public lookup is part of it. I still need to check that the inherited lookup does not find a same-named field on a base class first where a caller expects the derived one. A walk that starts at the most derived type and stops at the first match should be fine.

This file itself needs only renames. Start calls game.Load(sample) in place of PooPatrolTests.Load(game, sample). Every PooPatrolTests.Field becomes GameFixture.Field with the same type arguments and field names. Because nothing else changes here, the timings (Advance(1.0, 0.02) and so on) and assertions keep their meaning. Any behaviour difference would come only from the consolidated helper itself.

Other places have to move in step. PooPatrolTests drops its helpers and uses game.Load and GameFixture.Field. MenuTests drops its Field. PoodamoniumTests drops its Field and its hand-rolled stepping in favour of game.Advance(1 / 60.0, 1 / 60.0, 30). That third argument, drawing every thirtieth update, means GameFixture.Advance needs an optional draw interval, which I have to add alongside Load and Field. Any remaining using System.Reflection in these test files may become unused and should probably be checked.

The existing tests are the check here. The sample-game flow, the colour-change expiry test, PooPatrol's camera and pickup test, Poodamonium's race and the menu tests should all pass unchanged against the shared helpers. Passing would confirm that static and inherited lookups still resolve, that the screen actually lands on the stack (the Assert.Same on game.Stack().Single()), and that the draw interval keeps Poodamonium's stepping as fast as before.